Module initialization has to keep working now that removing a package from a module can also delete the package's folder. When an upgrade re-records an entry, or a listed package's file is missing, the module entry should go but nothing on disk should be deleted.

Today `ModuleInitializer` calls `_moduleFileManager.RemovePackageAsync` in two places, both with `saveFile: false`. One is the upgrade path, where the old entry is dropped so `AddPackageAsync` records it again. The other is the cleanup loop, which drops entries whose `package.Value.Path` no longer exists. The module file manager's signature is changing, probably elsewhere in this same piece of work, so that the flag on that method is `deletePackageFolder`. The old argument name would then no longer compile, and the old comment about deferring the write would describe the wrong thing.

Both callers must pass `deletePackageFolder: false`. In the upgrade case the folder is the very package being re-registered, so deleting it would destroy what we are about to add back. In the cleanup case the `.abppkg` file is already gone, but other files may still sit in its folder, and removing them here would be surprising. I'll update the upgrade-path comment to state why the folder stays on disk.

It still needs a look whether dropping `saveFile` means the manager now writes the module file on each removal. If so, the later `AddPackageAsync` must still see a consistent file.

A test should pin two things. After an upgrade, the package folder still exists and the module lists the package once. For a package whose file is missing, only the module entry is removed.